Retaking a photo of a cashslip fails. The new capture should replace the old image under the same file name, so the stored attachment name stays valid. Instead the retake throws because a file already exists at that name. Retakes should overwrite the old image cleanly.

In OnImageRetaken I build outputFile from the source image's FileName and tempFile from the first entry in imagesList. Then I call File.Move(tempFile, outputFile). The doc comment already notes that File.Move throws if something exists at the target. For a retake, the old image is always there, because its name is the one we are reusing. So the move fails every time, and the rename of the last list entry never runs. The fix is to delete the file at outputFile before the move. File.Delete does not throw when the file is missing, so the case where the old file is already gone still works. I could use the Move overload that overwrites, but that depends on the target framework, so an explicit delete is the simpler choice. The comment about File.Move throwing should then go.

The same retake routine in the cashslips screen calls File.Move(dst, src) and has the same problem. It gets the same delete of src first. A test should cover two cases. First, a retake when the old file exists: afterwards only the new content is at the source name and the last list entry carries that name. Second, a retake when the old file is absent, which should also succeed.